Opening the account overview layout panel saves the layout even though the user has changed nothing, because the toggle switches fire their change handling as their bindings set the first values. Only a real user toggle should save, and reopening the panel must not multiply saves.

Right now OnSettingChanged saves the layout whenever it runs, provided the DataContext is a VMOverviewLayoutControl. Its comment says it runs for Checked, Unchecked and Toggled. For a ToggleSwitch, Toggled also fires when the binding pushes the initial value from the view model, so simply showing the panel triggers a save. The XAML probably wires Toggled directly. I could guard inside OnSettingChanged, for example by comparing against the stored value or keeping an "initializing" flag. But the switch's own Loaded event gives a natural point after the binding has applied the first value.

So I add an OnSettingLoaded handler. It subscribes Toggled to OnSettingChanged. It unsubscribes first, because Loaded fires again each time the control is reopened, and this keeps exactly one handler attached. The owner filter moves from Checked and Unchecked to a Click hookup, and Click only comes from the user. The XAML still needs a look: each switch must use Loaded in place of its direct Toggled wiring. Tests should check that opening or reopening the panel saves nothing, and that one user toggle saves exactly once.